The test suite can only fetch pages anonymously. It cannot log in, so nobody can check that each seeded role lands on its own screen with its name and menu, or that a bad password or an external user is turned away. Accented Spanish text in the returned pages also comes back as character references, which breaks plain-text assertions.

The test client today has only Get, GetText and Post. GetText returns the raw response body. The views emit names like "Olga Oficialía" and the message "contraseña" as HTML character references, so an assertion on the readable text fails even when the page is correct. I'll run the body through WebUtility.HtmlDecode inside GetText rather than asking every test to decode it.

For login I need a helper that posts usuario and contrasena to /Sentencias/Login and follows the redirect. It should keep the final request URI, so tests can assert the landing path such as /Sentencias/IndicadorOficialia or /Actuaria. It should also pull the token out of a query that starts with "?token=" and return the decoded page. The password defaults to Reex2026 because every seeded user shares it. When the login fails there is probably no token in the query, so Token is left null instead of throwing. Tests should pin down each role's landing page, its name and a menu link, the rejection message for a wrong password and for the externo account, and that a screen opened without a token sends the client back to the login form.